The primary calendar page comes up empty. No calendar is shown in the body. The toolbar buttons have no images, and tapping them does nothing. The toolbar does not follow the light or dark colour mode. The app has no day view, so opening it should show the year view, moved to today. The calendar button should return to that view, and the plus button should start adding an event. A colour-mode change should recolour both the toolbar and the calendar. Without this, the main screen is unusable.

In the page model as it stands, several pieces are declared but never used. `GotoDefaultView` calls `DayView(DateTime.Now)`, and `DayView` is empty. `YearView`, `GotoToday`, `LoadCalendars` and `CheckInitialView` are empty too, and `CheckInitialView` is private, so the page cannot call it. `BackgroundColor` and `ToolbarItems` are getter-only auto-properties that nothing assigns, so one stays at its default and the other stays null. The `_toolbarItems` field is never initialised either. So nothing ever reaches `SetBody`, and the toolbar has no list to hold its buttons.

There is no day view, so I make the year view the default. `YearView` unsubscribes the current view, resolves `IYearView` from the container, and passes it to `SetBody`. `GotoToday` sets the year view's `Date` to today. I keep `DayView` and leave it empty rather than remove it. `CheckInitialView` becomes public and is added to the interface, since the page calls it each time it appears. It returns early when a view already exists, so coming back to the page does not rebuild the view or lose the user's position. Otherwise it calls `LoadCalendars`, which refreshes the cached responses, and then goes to the default view.

`BackgroundColor` becomes computed from `ColorMode`: `UserDarkColour` in dark mode, `TableBackgroundColour` otherwise. A stored value that someone has to remember to refresh could go stale. `CheckDarkMode` also calls `UpdateColors` on the current view so the calendar redraws in the new colours, and it stays null-safe when no view exists yet. `_toolbarItems` gets an empty list, and `ToolbarItems` returns it. The page now adds its buttons through `AddToToolbar`, which probably writes to that list; I still need to check that. I also need to check that `SetToolbarColors` copies `BackgroundColor` onto each item. That only takes effect because `ToolbarItem.BackgroundColor` now notifies its binding.

Other files change with this. The page takes the injected model and assigns `SetBody`. The iOS startup registers the year-view wrapper, whose `Unsubscribe` and `UpdateColors` now pass through to the real view. Tests should check these points: calling `CheckInitialView` twice resolves the year view only once; `GotoDefaultView` leaves a year view dated today; `BackgroundColor` returns the right colour in each mode; a dark-mode change calls `UpdateColors` on the current view and does not fail when there is no view; and `ToolbarItems` is never null.